The calculation engine does not build. Display, Token, CalcTools and the new engine tests call members of Number that it does not have, and Error now reports its error state as a property rather than a method. The missing pieces are accessors for a number's object, value, integer part and exponent; type tests for list, text and plain value; a shared user-break state; multiply and divide under the names Display uses; and a way to fill a list with evenly spaced values. Number needs all of these so the engine compiles and a stopped calculation can end early.

Number keeps its data in lowercase members: mathClass, val, nat and exponent. Its kind lives in typeFlag, a NumTypeFlagSet bit set. Nearly every operator, including Add, Sub, Mul, Slash, the rounding functions, the trigonometric functions and the bit operations, first calls Field and then, if that returns false, checks Error.IsError() before doing the scalar work. The same call appears in the list loops that return early and in the inverse-matrix code after Det.

Other code has moved on. CalcTools.UserBreak now sets Number.IsUserBreak. The tests read that flag. Display and Token call names like Val, Long, Exponent, MathClassObj, IsList, IsString, IsValue, Mulf and Slashf. Error's IsError is probably now a property, so every call in this file with parentheses will fail to compile. The fix is to drop the parentheses at each call and not change the logic around it.

I could rename the fields to match the callers, but val, nat and mathClass are used all through this large file. A rename would touch far more than it needs to. Thin properties are smaller and leave the existing code alone. Val gets a getter and a setter because callers write to it. Long and Exponent stay read-only because nothing outside needs to set them. Mulf and Slashf simply forward to Mul and Slash, so they behave the same, including when this is also an operand. IsList and IsString test single bits of typeFlag. IsValue masks with NumTypeFlagSet.Number or Decimal, and Number is the new alias for Real, Long and Infinity. That means a boolean, complex, endless, list or text value is not a "value" here, which matches what Display writes as a plain number.

IsUserBreak is a static auto-property so that any loop can test it without a worker reference. Clearing it when the next calculation starts happens somewhere else, and I still need to check where. DblListToNumber calls CreateList, which sets the List flag and allocates empty entries, and then reads each double into its entry. LinearSpace checks for exactly three arguments with RealTools.ParameterCounter, takes the count from n[0].nat, and fills the list from MathNet's LinearSpaced. If the count is entered as a real, nat may not hold it. I should look at how ParameterCounter and reading set nat before relying on this. TwoPairLoader reads four arguments without checking, so callers must make sure there are at least four, or it will throw on the index.

Several other files change along with this one. Error's IsError becomes a property. NumTypeFlagSet gets its alias values. MathClass gets its own definition, the type MathClassObj returns. NumberTools holds bgWorker and the modes. CalcTools gains UserBreak. Any remaining IsError() calls elsewhere in the project need the same edit.

Tests should check the following. With no stop request, CalcTools.UserBreak returns false and leaves Number.IsUserBreak false. After CancelAsync on the worker, both are true, and the flag is reset in finally. LinearSpace with 5, 0, 2 should give 0, 0.5, 1, 1.5, 2, return true, and return false for the wrong number of arguments. IsString should hold for a number made through its text setter, IsList for a created list, and IsValue for a number made through its val setter but not for text. Val should round-trip through its setter.